When a request names a file by a path, such as "add a new file lib/hello.py", and a file with the same bare name already exists somewhere else in the workspace, for example hello.py at the root, scope resolution treats the existing file as the one meant. The change then lands on the wrong file instead of creating lib/hello.py. Scope resolution should respect the full path the request spells out, so a file of the same name in another directory never counts as the named file.

Today `namedPath` is only set when none of the `top` matches has a file name equal to `token`. That compares `Path.GetFileName` alone, so a root-level hello.py satisfies a request for lib/hello.py and the named path is dropped. The fallback path has the same problem. Any `found.ResolvedPath` is accepted at 0.9 whatever directory it sits in. The new-file branch then only fires when `found.Candidates.Count == 0`, so one same-named file anywhere blocks creating the spelled one.

I want one test of "is this the spelled file" and I want to apply it in all three places. The test: the path, with backslashes normalized to forward slashes and a leading slash added, ends with "/" plus `spelled`, case-insensitively. The leading slash is what stops a suffix match inside a longer name, such as myhello.py. A bare token still matches any directory, because `spelled` is then just the file name. That keeps the old behaviour when no directory is given. I use a local function so the same check serves `top.Any`, the resolved-path guard and `found.Candidates.Any`.

The resolved path is accepted only when there is no `namedPath` or when it matches the spelled path. The creation branch checks that no candidate matches, rather than that there are no candidates at all. The test should put hello.py in the workspace root, ask for lib/hello.py, and check that the proposal targets lib/hello.py. The existing new-file test can take that setup.